Creating a function block or an instance data block through the Siemens.Engineering.SW.Blocks creation methods does not apply the caller's auto-numbering choice correctly. The key used for that value does not match the attribute name the creation info reports. The isAutoNumbered argument should take effect just as Name, Number and the other arguments do, so callers get the numbering they asked for.

Both creation methods, the one for FB and the one for InstanceDB, build a dictionary of creation arguments and hand it to m_InternalAccess.Create. The comment right above the FB one says these keys are attribute names of the created block and must be spelled exactly as the creation info reports them. The attribute is named "AutoNumber", but both methods pass the isAutoNumbered value under "IsAutoNumbered". That looks like the C# parameter name leaking into the key. The flag is therefore probably ignored or rejected downstream, while Name, Number, ProgrammingLanguage and InstanceOfName are unaffected.

The fix is to rename the key to "AutoNumber" in both dictionaries and leave the parameter name alone, since callers bind to it. I'm not adding any translation layer in Create, because the other keys are already literal attribute names. Other block-creation methods in this file that pass the flag still need a look for the same misspelling. A test should create an FB and an InstanceDB with auto-numbering on and then off, and check that the resulting block's numbering follows the flag and that a given number is respected when auto-numbering is off.